When an HTTP task has a body, the configured headers and the Windows integrated-authentication settings appear not to be applied to the outgoing request. Requests that need custom headers or default network credentials fail or go out incomplete whenever a payload is present. The request should carry every configured header and credential setting whether or not a body is sent, so that POST/PUT calls behave the same way as body-less calls.

Right now the request is built in this order: content type, then the body (read from `cuerpoarch` if `cuerpo` is empty, rendered through `Mustache.Aplicar` with either `solicitud.Campos.Diccionario` or the parameters from `campoentrada`, then written through `peticion.GetRequestStream()`), and only afterwards the loop over `encabezados` and the block that sets `PreAuthenticate`, `UseDefaultCredentials` and `Credentials`. With `HttpWebRequest`, calling `GetRequestStream` begins sending the request, and headers and request properties can no longer be changed after that. So with a body, the header loop probably throws or has no effect, and the credential settings come too late. Body-less requests work because nothing opens the stream early.

The fix is to move the whole body block to after the headers and credentials, right before the "Ejecutando peticion" log. `ContentType` stays where it is, already before the body. I'm moving the block unchanged rather than splitting it, because reading the file and rendering the template have no side effects on the request. Only the stream write needs to come last, and keeping everything together is clearer. Headers that `HttpWebRequest` only allows through properties (such as Content-Length) are a separate matter and I won't touch them here. A test should send a POST with a body plus a custom header and the authentication option. It should check that the header reaches the server and no exception is raised, and that body-less requests still behave as before.